The user data-access methods on the `tvtEVW` object still carry the old TELREVEX prefix: `getTELREVEXUserFromIdSQL`, `getTELREVEXUserListSQL`, `TELREVEXUserAdd` and `TELREVEXUserUpdate`. They all take or return `TVTUser`, so the names no longer match the type they work with. This makes the controllers harder to read and search. The wanted result is a consistent TVT-based naming for these user operations across every controller that calls them, with identical behaviour for each lookup, list, add and update. Controllers like the distributor/garage import must keep working exactly as before.

Right now the controllers reach user records through `v.myTELREVEXHelper.TVT.tvtEVW` with methods named after TELREVEX, but everything they hand back or accept is a `TVTUser`. In this file, the distributor case that reads the garages list looks up `selDistrib` by `telrevexParams.var2`. Two other places fill a `dD` structure. They set `dD.userl` from a user list query using the company id, `false`, `dD.headUserId` and `1`, and set `dD.refUser` by id from `dD.refUserId`. The second of those then logs the object and runs `ADImportBaseGaragesSeul` for each distributor.

The need is a naming mismatch, not a bug. The data layer's user methods are being renamed to `getTVTUserFromIdSQL`, `getTVTUserListSQL`, `TVTUserAdd` and `TVTUserUpdate`. Every caller has to follow or the build breaks. I'm doing a straight rename at the call sites and keeping every argument and its order as it is. One alternative would be to keep the old names as forwarding wrappers. That would leave two names for the same operation and defeat the point. The rename of `myTELREVEXHelper`, `telrevexUser` and `telrevexParams` also looks tempting, but that is a much wider change. I'm leaving it out so this stays a mechanical, reviewable edit.

Edge cases are mostly about overloads. `getTVTUserListSQL` is called here with four arguments, and elsewhere with a fifth empty-string argument. The renamed method therefore has to keep whatever default or overload made both forms compile before. The null checks after the by-id lookup, such as the `selDistrib == null` branch with its debug message, should behave the same as long as the renamed method still returns null for a missing id. That needs a look in the data layer to confirm nothing else changed in the move.

Beyond this file, every controller calling these methods needs the same update: the admin-chain walks, the licence and command handlers, the garage import that adds users, and the redmine-user updates. I'll also search the whole solution, including views and any helper classes, for leftover `TELREVEXUser` method names, so no caller is missed. String-based or reflective use would not show up as a compile error.

A test should pin down that a user fetched by id and a user list fetched by parent id come back the same before and after the rename. In particular, `dD.userl` and `dD.refUser` for a known distributor, plus the null result for an unknown id. A build of the full solution is the main guard here. Beyond that, a quick run of the garage import path would confirm that the rename doesn't create duplicate users, since that path relies on the lists `userl` and `utl` being filled correctly.